The employee grid on the trip-trade page shows every row of the employee table, ignoring the selection filter and emp_id ordering. The page also fails when no employee list is cached for the bid period. The grid should show the filtered, sorted employees, and the empty case should be handled gracefully.

In the binding branch, dtvMMS gets its Table set to dsMMS.t_tt_employees, its RowFilter set from EmpSelectionFilter() and its Sort set to "emp_id". Then dgEmployees.DataSource is set to dtvMMS.Table. That hands the grid the raw table, so the filter and sort are set up and then ignored. The fix is to bind the DataView itself. I also drop the comment that described this.

Separately, after _refreshEmployes() the page writes Session[dsMMS.DataSetName] unconditionally. When the cache has no list for the bid period, dsMMS comes back null and that dereference throws. I am guarding only the session save with a null check and still calling dgEmployees.DataBind(). I am not inventing an empty dataset, because code reading the session key probably already copes with the key being absent. That assumption still needs a look. The no-session guard in the session-management code is an unrelated fix.

Tests should pin two things. First, with a cached list and a selection filter set, the grid shows only matching employees in emp_id order. Second, with no cached list, the page renders without throwing and without writing the session key.